The customer query code in this store service is hard to read because its local variables carry meaningless names such as num, num1, num3, nullable and nullable1. Comparisons also go through throwaway locals that only hold 0 or 0.0. A maintainer reading the coordinate check, the IsLocation check, the OrgId and CustSystemId filters, the total count, or the IsValid binding cannot tell what each value stands for without tracing it. The code should read clearly, with names that say what each value means. Query behaviour, SQL text, bound parameters and returned results must stay exactly as they are.

Right now the Cp paging method decides whether to use the distance path through a chain of opaque locals. It loads condition.Latitude into nullable and compares it against num1, which is just 0.0. If the latitude is not exactly zero it reuses nullable for Longitude and compares it against num2, also 0.0. It then stores 1 or 0 in num. After that, nullable1 holds IsLocation, and num3 becomes 1 when IsLocation is null or true. The Fb method keeps its total in num1. The OrgId and CustSystemId filters compare against a long local num that holds 0. The IsValid clause binds an int num. Nothing here is wrong in behaviour, but none of these names says anything. The existing comments have to explain what "num is 1" means.

I'm going to rename each local after its meaning: coordinate, hasCoordinates, isLocation, useDistance, totalCount, orgId, custSystemId and validValue. Where a local exists only to hold a zero literal, I'll inline the literal into the comparison. I'm also updating the comment that refers to num so it names hasCoordinates.

I could go further and collapse the int flags into bools, or rewrite the nullable comparisons as `condition.Latitude != 0`. I'm not doing that. The task is readability with no change in behaviour, and keeping the explicit `GetValueOrDefault() == 0.0 & HasValue` form preserves the exact semantics without my having to re-argue lifted-operator rules. The non-short-circuit & stays for the same reason. It evaluates both operands, but the operands have no side effects, so it matches what runs today. Turning the int flags into bools would be reasonable later, but it touches control flow rather than names.

The edge cases to watch are the ones the comments already call out. A coordinate of exactly 0 must still fall through to plain SQL paging. A null IsLocation must still count as true. An OrgId or CustSystemId of 0 or below must add no filter. Literal type matters for the inlining. Comparing a double against 0.0 and a long against 0 (int, promoted to long) gives the same results as the old typed locals. The bound IsValid value must stay a boxed int, not a bool, so validValue remains an int.

No other code should need to change, because every renamed variable is local to its method. The PagedResultDto still gets TotalCount from the same value, now called totalCount. The reuse of one variable for both latitude and longitude stays, under the neutral name coordinate. I only need to confirm that each rename covers every use inside its scope and doesn't collide with an existing name in the same method. The Fb method already has locals named latitude and longitude, and it declares a string sql inside a branch, so I'll check that totalCount doesn't shadow anything there.

For tests, the important properties are behavioural equivalence at the boundaries. Cp paging with latitude 0, with longitude 0, and with both non-zero but IsLocation null, true or false should pick the same path as before. The OrgId and CustSystemId filters should appear only for values greater than 0. The IsValid parameter should be 1 only when IsValid is true and IsDisable is false. The Fb query's TotalCount should equal the count SQL result on the plain path, and equal the page tuple's second item on the paged distance path.